The custom message dialog sizes itself from the label height alone and centers the OK/Cancel buttons vertically in the window. With long messages or an icon, the buttons overlap the text or icon and the dialog can come out too short. The buttons should sit below the content, and the dialog should grow to fit everything.

Right now the height is taken from lbl.Size.Height, which ignores where the label starts, the icon, the buttons and the window border. The button panel, okCancelFlowLayout, is then placed at half of the window height minus its own height, plus 10. So when the label is tall, or the icon reaches lower than the label, the buttons land over the content. I'll find the lowest point of the content instead: the larger of lbl.Bottom and picIcon.Bottom. The icon counts only when picIcon.Image is set, because an empty picture box still has bounds. The buttons go 10 pixels below that point.

The height then becomes that bottom, plus the button panel's height, plus 10 pixels of padding above and below it, plus the non-client size (Height minus ClientSize.Height). I keep the existing minimum of 125, and horizontal centering stays as it is. Because of that minimum, short messages can leave space under the buttons, which is fine. I should check that lbl and picIcon already have their final size and position when this runs, and probably also check AutoSize on the label. A test should show that the top of the buttons is below both the label and the icon, and that the buttons fit inside the client area.